The repository code keeps throwaway locals that exist only to be returned or passed on, such as a sorted Forcli result assigned to a variable and then returned. Tidy these up so the code reads more directly, with no change in behavior.

In both Forcli selection methods, the one ending near the stopwatch debug print and SelecionarTodosComTelefone, the values of forcliDic are turned into a list, ordered by Nome, stored in a local named result, and then returned. The local adds nothing. I'll return the expression directly. The OrderBy stays deferred exactly as before, so the sort still runs each time a caller enumerates the result. I'm not materializing it, because that would change behavior, and the aim here is readability only. The same pattern shows up elsewhere in the repository layer, so I'm cleaning it up there too. That covers the batch object in the numbering helper, the contact and enum locals in the contact loading code, and an unused numero capture around CriarMensagem. I'm doing this as one consistent sweep.

Nothing observable should change. The return type is still IEnumerable<Forcli>, the ordering key is still Nome, and the N + 1 query pattern in contacts is untouched. A test should pin down only that both selection methods still return every Forcli from the dictionary, sorted by Nome.